The grid-system editing component applies its edited tables to the model but puts nothing on its outputs. Users get no grid names and no result code, so they cannot tell which grid systems were handled or whether applying the tables succeeded.

Right now, in the Kudu.Edit region that applies the edited tables, the code calls Utilities.SapModel.DatabaseTables.ApplyEditedTables and discards its int return. It also leaves the `ret` and `name_` outputs empty. The import-log counts are passed by ref, but the code never reads them. Downstream components therefore cannot see the outcome. The same gap probably exists in the other components that apply tables, and they should get the same treatment so the behaviour stays consistent.

My plan is to capture the return value and write one copy per grid system name into `ret`, using Enumerable.Repeat over names.Count. I also write `names` into `name_`, with both outputs on GH_Path(0). A single apply covers every edited row, so there is one real result, and repeating it keeps the two lists aligned one-to-one. Returning a single bare value would break that pairing.

A test should check that the two outputs have equal length, equal to names.Count, and that every entry equals the ApplyEditedTables return. If names is empty, both outputs are empty.